Each variant of the unit configuration control repeats the same plumbing: DataManager, Model, ErrorManager, ClipboardFormat, and the diagram, model and undo/redo fields. Each copy is written a little differently. I want one common base control to hold these, so the variants stop drifting apart and shared behaviour is maintained in a single place.

Right now BaseUnitConfigControl derives straight from UserControl. This partial declares its own DataManager (returning m_DataManager), ShowProjectAssign (returning m_ShowProjectAssign), Model (casting configModel to BaseModel), ErrorManager (going through DataManager.ErrorMessageManager) and ClipboardFormat. The other variants of the same class each declare their own versions. DataManager alone comes from a private field in one, from FormManager.Instance.DataManager in another, and from configModel.DataManager or configDiagram.DataManager in others. Duplication like this is why the copies have drifted. I'll make the class inherit from BaseConfigControl and drop the local copies. If I didn't, they would clash with or hide the inherited members.

The risky part is the differences in lookup. Wherever a variant got DataManager or Model somewhere other than the field, the base class needs a way to supply that, for example a virtual member or a value set at construction. I still need to check how BaseConfigControl does this. I also have to check accessibility: protected versus internal must match at every call site. The View and AppType properties stay put. A test should confirm that DataManager, Model, ErrorManager and ClipboardFormat return the same objects as before in each variant.